A run today only ever spawns a bare doll in its default start pose, at the prefab's own position. Any vehicle is a single scene object that outlives runs. So the player's saved pose is ignored, the selected vehicle is never honoured, and a vehicle nudged or turned in one run is still nudged or turned in the next. Each run should start with a fresh copy of the vehicle the player last selected, placed at the map's vehicle spawn. The doll should stand at the matching spawn in the saved pose. Choosing no vehicle should put the doll at the on-foot spawn.

Right now SpawnDoll destroys the previous doll and instantiates DollPrefab with no position, rotation, or pose. The test Scene builds one Vehicle object up front and hands it out as a field, so it lives across ResetSimulate. The vehicle camera test therefore assumes the head holds Vector3.up, and the run test expects the chest at (0, 1.2, 0). That height probably comes from the start pose rather than from the saved pose.

I'll give GameplayController an array of vehicle prefabs indexed by id, with 0 meaning on foot, plus a PlayerVehicle reference. SpawnDoll will destroy any old PlayerVehicle and read GameConfig.Instance.LastSelectVehicle. It uses the vehicle spawn only when the id is above 0, below the array length, and the slot is non-null. Otherwise it falls back to NonVehicleSpawn, so an out-of-range or empty slot still yields a doll. The doll is instantiated at the chosen spawn and then LoadPose is called. I'm choosing fresh instantiation over resetting the old vehicle's transform because the old one may carry physics state and a doll grip joint. Destroying it is simpler and matches how the doll is handled.

On the test side, Scene.Vehicle becomes a getter over Controller.PlayerVehicle. BuildVehicle has to build a prefab under Prefabs and place the handle and wheel against a posed doll's holders, since the live doll now loads its pose. The vehicle spawn gets a non-zero position so placement is observable. The head-pose assertions should compare against the head's posed up vector, not Vector3.up, and the run test's expected chest height changes.

The eject path should go through GamingUI.OnClickEject via SendMessage, because the button can no longer wire directly to a doll that is replaced every run. A new test should pin down several things. Both vehicle and doll sit at the vehicle spawn. After ResetSimulate the old vehicle is destroyed and the new one has identity rotation despite the old one being rotated. The chest lands where the saved pose puts it. Selecting 0 leaves no vehicle and puts the doll at NonVehicleSpawn.